The comment-dialog path that deletes comments repeats by hand the same steps as the single-comment delete handler: find the live comment, mark it deleted, and drop its source and target ranges. Both paths should share one definition of "delete a comment" so they cannot drift apart.

Right now the loop over dlg.DeletedCmtGuids looks up the comment whose CommentID matches and is not already IsDeleted. It skips the guid when there is no such comment. Otherwise it replaces the entry with AsDeleted(), removes the matching OwnerGuid entries from SourceRanges and TargetRanges, and sets anyChange. The single-comment delete elsewhere does the same mark-and-strip work inline. A fix to one copy would be easy to miss in the other.

I'll move those steps into a private static helper next to the single-delete handler. It takes the EditableRowData and the guid and returns false when no live comment exists. The dialog loop becomes anyChange |= on the helper's result, so the skip-and-flag behaviour stays the same. I'm using |= and not a short-circuit OR so that every deleted guid is still processed. A test should check three cases: a guid with no live comment leaves anyChange unchanged, an already-deleted comment is not touched again, and the ranges for each deleted comment are removed.